The application contract code has small readability problems. The evaluate-plan service interface spells out a fully qualified `System.Guid` even though `System` is already imported. Some DTO files import namespaces they never use. The code should be tidied so it reads consistently, with no change in behaviour.

`IEvaluatePlanAppService` already has a `using System;` directive, and its own method signatures, `PublishAsync` and `CancelAsync`, take a plain `Guid`. The generic argument list for `IApplicationQueryCreateEditService` is the only place that writes `System.Guid`. That mix is inconsistent and noisy. I will use the short `Guid` there to match the rest of the file. Both names resolve to the same type, so the interface's contract and its implementers are unaffected. The one thing to check is that no other `Guid` type is in scope through the other usings in this file, which would make the short name ambiguous. That is probably not the case.

While I'm tidying, two DTO files import namespaces they don't use. The ContinueLearnProject one imports `System.Security.Cryptography.X509Certificates`, and the Practice one imports `System.Security.AccessControl`. These were most likely added by the IDE's auto-import and can go. No new test is needed. A clean build of the contracts project, and of anything implementing `IEvaluatePlanAppService`, is enough to confirm nothing changed.